Some local variables in this form carry names that mislead. The SHA-256 object that hashes the running executable is called md5, the byte array holding the file contents is called myStr, and the path of the chosen logo image is called sDir, though it is a file, not a directory. Anyone reading the hash dialog or the logo-loading code is pointed the wrong way. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is.

Right now the hash routine creates a SHA256 instance and stores it in a variable named md5. It reads Application.ExecutablePath into a byte array named myStr, calls ComputeHash on it, and builds the "SHA-256:" text from md5.Hash. The label and the algorithm are both SHA-256, so only the names are wrong. Calling it md5 suggests a weaker algorithm, and myStr suggests a string where there are raw bytes. In the logo handler, sDir holds openFileDialogLogo.FileName. That value is checked with File.Exists, read into a MemoryStream, set as the image Tag, and inserted into or added to logoToolStripComboBox. None of that is a directory.

I am renaming locals only: md5 to sha256, myStr to data, sDir to file. I am keeping the result of ComputeHash being ignored and the loop over sha256.Hash, because changing either would go past a pure rename. The same goes for leaving the MemoryStream open, which the existing comment explains: Image.FromStream needs the stream for as long as the image lives. Each of the three names is a local declared and used inside a single block. Each use has to change together, including the IndexOf, Insert at 0 and Add branches, or the code won't compile. The new name file does not clash with anything in the block, and the System.IO.File calls are fully qualified, so they still resolve.

This fits a wider naming pass across the project. Changes like speed_idx and the num_departments spelling fix elsewhere are separate edits. A test only needs to confirm that nothing changed. The hash dialog should show the same hex string and executable path. Picking a logo should still load the image, tag it with the path, move that path to index 0 with no duplicate, select it, and save the list.